Region and token code is full of explicit casts to reach members the declared types should already provide. Examples are casting an IRegion to IRegionModel just to set Parent, and casting to IRegion or IMathToken to read Content or Parent. These casts clutter the code and throw at runtime when an object does not implement the cast-to interface. The aim is direct access through the declared interfaces, with behaviour unchanged.

Right now ReplaceRegion casts oldRegion and newRegion to IRegionModel only to assign Parent. It already reads Content straight off IRegion. So the method has an unstated second requirement, that the argument implements IRegionModel, and its doc comment has to warn about it. The cast is there because Parent probably isn't reachable through IRegion. I'd rather have IRegion expose Parent itself than keep casting at each call site, or add "is" checks that would quietly skip the parent update. With that in place the casts go, and the comment only needs to say newRegion must be non-null. The null guard on oldRegion stays as it is.

This reaches beyond this file. The same kind of redundant cast shows up in the matrix-token cloning loop and in BringSelectionIntoView. Every implementer of IRegion then has to provide a settable Parent, and I still need to check each one. A test should replace a region and confirm that the old region's Parent becomes null, the new region's Parent is the container, and the linked-region mapping follows the content.